When a material is missing from the Resources catalogue, the resource loader hands back nothing, unlike a missing prefab, which gets a blank placeholder. Code that loads a material and uses it then breaks. Missing materials should load as a blank, named material that DisposeAsset cleans up.

Right now, when a path isn't in the catalogue, the loader asks MissingAssetHandler for a placeholder. If that returns null and the requested type is GameObject, it creates an empty GameObject named after the file. Any other type stays null, so a missing Material comes back as nothing. Callers probably assign or clone the result without a null check, and that breaks once larger parts of the game, such as battle entities built from placeholder prefabs, run without real assets. The simplest fix is to add a second fallback next to the GameObject one: a new Material built with a null shader and named with Path.GetFileNameWithoutExtension(path).

I'm keeping it separate from MissingAssetHandler because that handler can still supply something better, and this path runs only when it returns null. The material then follows the same placeholder bookkeeping as the GameObject, so DisposeAsset should destroy it the same way. I still need to check that destroying a Material works in that disposal code. I'll update the class summary as well. A test should load an absent material path and assert that it returns a non-null Material whose name is the file name.